The data-access layers that build SQL for the different database providers are hard to read. The provider flags carry vague names: m_isSql does not say it means SQL Server, and m_isPostgre is a clipped form of PostgreSQL. The flag assignments wrap boolean expressions in redundant "? true : false" ternaries. The key-clause builder formats the parameter marker through AppendFormat with an empty argument array, and nothing in that text needs formatting. I want these spots cleaned up so the intent is obvious to the next reader. The SQL generated for every provider must stay exactly as it is today.

Today the constructor sets five internal flags from the provider factory and the provider name. OleDb and SQL Server are detected by casting to the factory type. Oracle, MySQL and Npgsql are detected by a case-insensitive substring test. Each result goes through a ternary that returns true or false, and that ternary adds nothing to a comparison that already yields a bool. The flag names are also uneven. m_isSql could mean any SQL database, but it is only set for SqlClientFactory, and the identity read-back branch relies on it for SCOPE_IDENTITY. m_isPostgre sits next to the lastval() branch. I plan to rename them m_isSqlServer and m_isPostgreSql and to assign the bare expressions.

The key-clause builder picks the marker, either "?" for OleDb or GetParam("key", i), and passes it to AppendFormat with a fresh empty object array. That call treats the marker as a format string. Braces in it would be read as placeholders, and with no arguments a "{0}" would throw. Plain Append writes the marker as it is. Neither "?" nor a prefixed parameter name should contain braces, so the output should not change, and the throwaway array goes away too. I still need to check that GetParam never returns braces, because only then is the switch an exact no-op.

The flags are internal, so other code in the assembly may read them. The sibling layer that uses the same detection declares the same fields, and it gets the same renames and simplified assignments so the two stay in step. I also need a project-wide search for any other reader of m_isSql or m_isPostgre, since any one I miss breaks the build. The renames touch only names. The branch order of SQL Server, then the middle branches, then PostgreSQL stays the same, and so do the trailing comments.

A test should pin the generated text. An update for a table with a composite key should give "col = ? AND col2 = ?" under OleDb and the GetParam names under the other providers. The insert-with-identity text should still end with the SCOPE_IDENTITY select for SqlClient and with "; SELECT lastval() AS <col>;" for an Npgsql provider name.